The end-to-end play test never covers a slow server reply or a server error that has to send the player back to the title. A stalled gacha/list should bring up the retry dialog, and pressing retry should send the request again. A message/list error with behaviorCode 2 should show its message and then return to the Title scene without any exception. Both paths need to stay working.

At the moment the scenario plays through the resolver and the OpenURL path and counts MessageReceiveDialog touches, and it stops there. Server-side faults are never exercised, so a broken timeout path or a broken error-behavior path could slip through. The run object already takes a ServerConfig string, so my plan is to extend this same scenario with a fourth play. I'll set stallOnce on gacha/list and errorOnce on message/list, with errorCode 10100, behaviorCode 2 and a maintenance clientMessage. The fake server needs to support those two keys. I still need to confirm it does, and add them if not.

Order is what the test has to check. QueryDialog has to go live before the late 200 reply for gacha/list is logged, then comes the OK tap, then a second POST to gacha/list. A regex over consecutive log lines captures that order. I'll also assert that the last request is message/list, so nothing further is sent after the error. I'll assert that "scene: Title" appears after the MessageReceiveDialog close tap, and that the output contains no "Exception" anywhere.